When the host starts directly on a scene name that has no predefined entry, only that scene's own component is loaded. The game initializer never runs, so the scene starts without the shared setup the named scenes get. Any start scene should get that same initialization first.

The scene table maps each scene name to an array of component groups. Named scenes like "aliceScriptViewer" put a group with "GameInitializer" first and "Foreground" after it. When `start` is not a key in `scenes`, the fallback builds a single group from the last dot-separated part of `start` plus `start` itself. Nothing initializes the game in that case, so an ad-hoc start scene probably runs without the state it depends on.

The fix is to put a `new[] { "GameInitializer" }` group ahead of the fallback group, which matches the layout the named scenes use. I'm leaving out "Foreground", because not every scene needs it and adding it could change how an arbitrary scene renders. Known keys are unaffected since the fallback only applies when the key is missing. A test should start on an unknown scene and check that `GameInitializer` resolves and is loaded before that scene's own component.